The contest countdown is wrong whenever a timer starts some time after the contest list was loaded. It counts from the server timestamp as if that moment were now, so it shows more time left than there really is. Later timers are off by however long the app has been open since the load. The countdown should reflect the real remaining time. Separately, destroying the manager when its top panel reference is already gone throws an error, and teardown should not fail.

Right now startTimer sets ts straight from RemainingScheduleTime, which is measured from the `timestamp` captured when the contest data loaded. Nothing records when that timestamp arrived. So if startTimer runs seconds or minutes later, for example after the user navigates or when the next match is picked once commingMatches.Remove has run, the countdown starts too high by exactly that gap. The comment says we deliberately avoid the device clock, and I want to keep that. So I'll record Time.realtimeSinceStartup at the same point where `timestamp = time_Stamp` is assigned and subtract the elapsed seconds when the timer starts. realtimeSinceStartup is monotonic and ignores time scale and changes to the system clock, so it keeps the server-based intent. DateTime.Now would reintroduce the device-clock dependency. I round the elapsed seconds so ts stays whole-second aligned with the 1-second InvokeRepeating tick. The timestampReceivedAt field starts at 0 before any load, but the timer probably only runs after a load, so that case likely doesn't arise. That still needs a check.

OnDestroy unsubscribes SearchForPlayer from topPanel without a check. If topPanel was never assigned or has already been destroyed, this throws and base.OnDestroy is skipped. A null guard fixes that. tabBarAnimationHandler may need the same treatment, and I should look into it. A test should load data, advance time, call startTimer, and assert that ts has shrunk by the elapsed seconds.